The export code reuses vague, overlapping method names. There are several `ExportFolders` overloads for different formats, and the entry points have names like `MergeIntoFolder` that say nothing about what they produce. In this file, the PDF export entry point and the recursive folder walker it calls should carry names that state their output format. That makes the code easier to navigate and removes confusion between same-named overloads on `PstFolderExporter`.

Right now `MergeIntoFolder` opens each selected PST through `PersonalStorage.FromFile`. For each selected item that doesn't contain `StringTable.Get(159)`, it walks the root's subfolders via `PstFolderExporter.ExportFolders`. It does the same walk again for the final file and then sets `AppState.SavedCount` to `TotalMessages`. The callee is the PDF walker, but it shares the name `ExportFolders` with the Notes and vCard walkers, which are also declared in partial classes of `PstFolderExporter` and differ only by parameter list. The entry point's name hides what it actually does.

I'm renaming the entry point to `ExportPstFilesToPdf` and pointing both call sites at `ExportFoldersToPdf`, so the name says where the output goes. Relying on overload resolution would compile, but it keeps the ambiguity this is meant to remove. The PDF walker's own recursive call has to follow the rename, and so do the sibling renames to Notes, Exchange, VCard and Word, including the comments that mention the old names. Other callers of `MergeIntoFolder`, such as UI handlers, probably exist and need a look. Behaviour must stay identical, with the same arguments and the same disposal of `personalStorage2`, so building the project and running one PDF export that matches the previous output is the check to pin down.